The column-loading API uses the unclear name "SolmeTra" for methods that fetch columns together with their references, unique constraints and linked terms. Give these methods, and the manager built on them, a name that says what they return, so callers read clearly.

This helper picks between two `ColumnDataProvider` calls depending on `SharedObjectTypeEnum.IsReportLikeObject(objectType)`. Both calls carry the "SolmeTra" suffix. The provider's own comment says a table query can return one row per column per reference, unique constraint or linked term. For reports, only references and linked terms are merged. So the data is really the links attached to each column, and "SolmeTra" is an unclear label for it. I am renaming both methods to `GetTableColumnsWithDataLinks` and `GetReportColumnsWithDataLinks`. I am leaving the arguments and the report/table branching exactly as they are, because this is purely a naming change.

Keeping the old names as forwarding aliases would leave the confusing term in place, so I am renaming everywhere instead. That means updating the provider, the report repository method `GetColumnsWithSolmeTra`, the panel code and the `SolmeTraManager` wiring, including `InitSolmeTraManager`. It also means updating other callers such as `DimensionsLineageProcessor`. I should search the project for any remaining "SolmeTra" text. A build and the existing column-loading tests should still pass, with the behaviour unchanged.